The app saves the Velsanix host password and the Yahoo! host password in the registry as plain text. Anyone who reads the registry can see them. They should be stored in a form that is not readable. Passwords already saved the old way must still work.

Today the HostPassword and YahooHostPassword properties read and write the registry value directly, so a remembered password sits under the Velsanix key exactly as typed. The fix belongs in those property getters and setters, which probably serve every caller. I will encrypt with the per-user data protection API, scope CurrentUser, and store the result as base64, because the registry value has to stay a string. Hashing is not an option, since the login needs the password back. Both utility classes that define these properties need the same helpers and using System.Security.Cryptography. The other call sites are worth a quick check.

The edge case is an existing plain-text value. Base64 decoding throws FormatException and decryption throws CryptographicException, and in both cases I return the stored string unchanged. The next save then encrypts it. The login test should first write "alice" in plain text and check that HostPassword returns it. After a successful login, HostPassword should still read "alice" while the raw registry value does not contain it. The Yahoo test should make the same check.